The sliding popup window animates only when it slides in from the top or the bottom. When it is set to slide in from the left or the right, nothing happens: the window keeps its size and never grows open or shrinks closed. Closing through the animation also never finishes for those directions. Horizontal slides should open and close with the same feel as vertical ones, including the optional overshoot and bounce-back. A window sliding in from the right should stay anchored at its starting edge.

Today OnAnimateTimer resets Left and Top to _slideStartLeft and _slideStartTop on every tick. It then switches on _slideInDirection, and only the FromTop and FromBottom cases do any work, as the comment says. For FromLeft and FromRight the switch falls through. The timer keeps firing and the window never changes, and a closing animation never reaches base.Close(). I need horizontal cases that mirror the vertical logic on Width. While opening, Width grows by _stepSize until it reaches _targetWidth plus _overshootLength. With no overshoot it snaps to _targetWidth and stops the timer. With overshoot it sets _overShoot and shrinks back to _targetWidth. While closing, Width shrinks each tick and the window closes once Width is at most _stepSize.

Anchoring is the subtle part. FromRight has to grow leftward, so Left must be _slideStartLeft minus the current Width. This applies both in the reset at the top of the tick and again after Width changes, because the reset runs before the resize. For the same reason I am changing the Top reset to subtract Height for FromBottom, so that its starting position on each tick matches the right-anchor rule. I still need to check that this agrees with how the existing FromBottom case sets Top, probably Top = _slideStartTop - Height.

There is an edge case on close. WinForms can clamp Width to a minimum, so subtracting may not reduce it, and the loop would never end. I record the previous width and also close when it is unchanged. Tests should check that FromLeft and FromRight reach exactly _targetWidth with and without overshoot, that the close path calls Close, and that a FromRight window's right edge stays at _slideStartLeft during the whole animation.